The language picker test opens the picker by publishing a command directly. That skips the real menu button, so it cannot catch miswiring of the button. The test also never checks that re-selecting the already chosen language leaves the language-change notifications untouched.

Right now the test opens the language picker with TestKit.Publish(new OpenLanguageUICommand()). That proves the command handler works, but not that a player can reach the picker. If the ButtonLanguage under UIContainer/Background/Menu lost its onClick binding, the test would still pass. I'd rather press that button's onClick. The assertions that follow already check that BaseLanguageUI is active, the status is Popup and the English toggle is on, so they stay as they are and now cover the whole path from the menu.

The second gap is redundant notifications. After switching to German the test checks that exactly one change was recorded. I'll turn the German toggle off and then on again, then assert that `changes` still holds a single entry. Toggling back to the language that is already active should not publish a second change. If it does, the handler probably needs a guard comparing against Localization.Language, and that code still needs a look.